The Cydanor plugin view models use TestCommand member names that the shared host enum no longer has, so the plugin fails to build. Each command should be matched by the host's own name for the same message, so that header-start and exit-message handling keep working.

This view model switches on the command code in the first field. One case handles the header-read start: it skips two fields, parses a datapoint number from fields[2] and calls Module.CreateDatapoint. Another case handles the footer display: it bails if fieldIndex + 2 >= fields.Length, then sets displayOnExit from a 0 or non-zero field. Both case labels use the old names SendStartHeaderRead and SendFooterDisplay, which the shared TestCommand apparently no longer has. Its equivalents are probably StartTest and ShowExitMessage. I will rename the labels and leave the parsing alone.

Before renaming, I need to confirm that StartTest and ShowExitMessage carry the same numbers the host sends for these messages. If they don't, the code still compiles, but these cases stop firing. The sibling view models get the same treatment. Codes the host doesn't define, such as EditSelection, go through the Cydanor-specific enum with a cast. The #region labels keep the old names, which is harmless. A test should feed a StartTest message and check that a datapoint is created from fields[2]. It should also feed a ShowExitMessage message and check displayOnExit for 0 and non-zero, plus the short-fields early exit.